When the VideoCaptureService_ProviderSessionTimeoutCheckPeriod app setting is absent, the video capture service falls back to a hard-coded period of 1. Instead, it should fall back to the standard default session timeout check period, so it behaves like the rest of the system when the setting is not configured.

The constructor passes a session timeout check period to the base constructor. If the app settings keys contain VideoCaptureService_ProviderSessionTimeoutCheckPeriod, it parses that value with int.Parse. Otherwise it passes the literal 1. That magic number sits apart from the shared default, so the two can drift. It also hides what the fallback means. I will replace the literal with ProviderSessionTimeoutCheckPeriodDefaultValue. This file is the only one changing, so that name must already resolve here, probably as a member of the base class. I still need to confirm where it lives and what value it holds.

I am not changing the lookup or the parsing. A present but malformed value still makes int.Parse throw. Only the fallback branch changes behaviour, and only if the named default is not 1. A test should construct the service with no such key and check the period the base class receives. It should also check that a configured value is still used unchanged.